In ConnectToModem, the baud rate for the serial link is held in a variable called showWidth, initialised to 125000. Its own comment has to explain that it is "reused" as a baud rate. That name is misleading and makes the UART setup hard to follow. The variable should be named for what it holds, and its behaviour should stay exactly the same.

Right now ConnectToModem declares showWidth as an int starting at 125000. Later it assigns Modem.WirelineEndBaud.Downhole or Modem.WirelineEndBaud.Topside, depending on modemDefinition.WirelineEnd. It then passes the value to UART.setSerialSettings along with 8 data bits, one stop bit, no parity and no handshake. Both branches of that if/else assign the variable before it is read, so the 125000 starting value is never used. I'll rename it to baudRate and leave it unassigned at declaration, which the compiler's definite-assignment check accepts here. I'll also drop the comment about reuse, since it no longer applies. The serial settings themselves stay the same.

I'm doing the same cleanup in the other files: bot becomes visibleRows, iPoon becomes gauge, dd becomes itemsInCatagory, the unused iii counter goes, and the opaque download-loop names get descriptive ones. This is a pure rename, so there is no new logic to test. A check that a Downhole definition still opens the port at Modem.WirelineEndBaud.Downhole, and a Topside one at the Topside rate, would confirm nothing shifted.